In the startup flow, the error callbacks passed to the API client calls (update check, user login, get user by id, get user permissions) name their lambda parameter `onError`. That is the same name as the named argument it is passed to. The error object is then read as if it were the callback itself, which misleads anyone reading or debugging the startup code. The parameter should get a name that says it holds an `ApiError`. Behaviour and the exception context strings must stay exactly as they are.

Each startup call to the API client passes an error handler through the named argument `onError`. The handler is a lambda whose parameter is typed `ApiError` and is also called `onError`. This covers `RequestSingleAsync` for the update check and for fetching the user by id, `LogInAsync` for the login, and `RequestManyAsync` for the permissions. Each handler forwards its parameter to `ApplicationInitException.Throw` with a context label: "CheckUpdate", "User Login", "GetUserById" or "GetUserPermissions". The code compiles and works. The trouble is only in reading it: `onError: (ApiError onError) => ... Throw(onError, ...)` looks as if the callback is being passed into itself, when the value is actually the error payload.

The fix is to rename the lambda parameter to `apiError` in all four places and use that name inside each lambda body. I am keeping the explicit `ApiError` type annotation rather than dropping to an untyped lambda. It documents what `Throw` receives and avoids any question of overload inference on the client methods. A discard or a one-letter name would also compile, but `apiError` matches the type and reads naturally at the call into `Throw`. The context labels and the `onError:` named arguments stay untouched.

The other error lambdas in this class should probably get a quick check for the same naming, so the file ends up consistent. No other file needs to change, because a lambda parameter name is local to the lambda and is not part of any signature. No new test is needed, since this is a pure rename with identical behaviour. Existing startup tests, if any, should still show that an API error raises `ApplicationInitException` with the same context label.